The gameplay scripts use throwaway names for locals and fields, such as `a`, `aa`, `num`, `i` and `geshu`, for spawned effects, the car's height, loop items and random indices. That makes the code hard to read and maintain. Give them descriptive names without changing behaviour.

In CoinTrigger, the field `a` holds the coin circle instantiated from `coinCircle` when the Player enters the trigger. The code sets its localPosition to the player's position plus (0, 0.2, 1.8) and its rotation to identity, then parents it to the player. Because the position is set before parenting, it acts as a world position. The name `a` says nothing about any of this, so I'm renaming it `circle`. The same pattern shows up elsewhere: Controller's `a` holds the spawned sparks, `aa` is the car's y height and `num` is the pinned height. EnemyManager uses `i` as a loop variable over enemy GameObjects, so I'm renaming those in the same pass.

This is a pure rename. The instantiate, position, rotation and parenting order stays exactly as it is, because reordering the parenting would turn the world offset into a local one. `circle` is private, so no other scripts or inspector bindings depend on it. `aa` in Controller is public, though, so the serialized value on that scene object probably needs a check after the rename. A useful test is that the coin circle still appears 1.8 ahead of the player and follows it.